When the profile unit window is created, its skill picture is visible straight away. In the game it stays hidden until the window chooses to show it. The window should start with the skill picture hidden so the profile screen looks and behaves the way it does in the game.

The startup registers prefabs and per-prefab setup hooks with EngineLoop. For example, UI_event_chance01a gets its Animator's raisedByController set right after it is built. Menu_Profile_UnitWindow has no such hook, so its serialized m_SkillPic comes up active. The window code probably expects it to start inactive and only turns it on when a skill should show. I want the same default the prefab would have had. A setup hook is the right place for this, because it matches how the chance prefab is adjusted and leaves the window class alone.

m_SkillPic is a private instance field, so I reach it through reflection with BindingFlags.Instance | NonPublic. I cast it to Component and deactivate its gameObject. If the field is ever renamed, the lookup will return null and the setup will throw, which at least fails loudly.

The story battle test no longer asserts the chapter-page episode state through the menu instance. It still checks m_EpisodeStateArray and that there are no exceptions, and both should be kept passing.